Several internal names in the interpreter's language tables are misspelled or misleading. These include the comment-symbol entry with a tripled "m", "confirmcllosing", the operator list spelled "opertors", and a message field called "singlehyphen" that holds the error for a name that is just an underscore. The typos have spread into other files, and one comment even warns readers to keep using the three-m spelling. I want these names spelled correctly and named for what they hold, everywhere they are used. The program should behave the same, with the same message text.

The initialization code sets up English keyword strings and messages. It assigns "'" to _p__encommmentsymbol, copies it into _p__commentsymbol, and fills _p_opertors with the operator characters, including the integral division symbol. _p__singlehyphen holds "A name cannot be _ alone.", and the close prompt text sits in _p__confirmcllosing. These are plain typos, apart from singlehyphen, which names the wrong character. The translation code even has a comment telling readers that lookups must go through the three-m key. That is a sign the misspelling has become a trap. Anyone writing the correct spelling would reference a name that doesn't exist.

I'll rename them in place: _p__encommentsymbol, _p__confirmclosing, _p_operators and _p__singleunderscore. I'm renaming rather than adding correctly spelled aliases, because two names for one value would invite exactly the drift I'm trying to remove. The string values themselves stay untouched, so user-visible text and the comment character are unchanged.

Every reference has to move together, because a missed one won't compile. That covers the confirm-closing property accessor and the Tokenize operator check and parameter name, which I'll spell commentSymbol. It also covers the translation tables, where the misleading three-m comment goes away, along with the expression parser's unexpected-token test and the variable-name validator's ReportError. Line formatting code also reads _p_opertors, and its wrongly named locals should probably be cleaned up in the same pass. I'll search the project for each old spelling and make sure none remains. Anything declaring these fields elsewhere in the partial class probably needs the rename too. As for tests, tokenizing a line with a trailing ' comment should still split off the comment, and operators should still be recognised. Translating with the comment symbol should still round-trip, and a variable named just "_" should still report the same message.